The Garage scene the harness builds does not match how the game is actually set up. The Garage is created before the first-purchase singleton exists, and its "firstPurchaseReward" handler is only wired near the end of setup. The CarLock panel is also not built with the option it needs. The scene should match the real layout so that harness runs of the garage and first-purchase flow reflect real behaviour.

Right now Garage() adds the Garage and builds its tabs, scrollers, the CarLock tween and the first-purchase popup and button. Only after all of that does it add FirstPurchaseSingleton and hook single.firstShowAction to g's "firstPurchaseReward" through EngineHost.Listen. Anything Garage does while it is being added that expects the singleton probably finds nothing. The reward handler is also only reachable once the rest of the scene is built. I'll add the singleton first, before the Garage, and wire the listener right after g exists. That way the dependency is in place when Garage comes up, and the hookup sits next to the object it targets. Simply moving the Listen call earlier would not be enough, because the singleton itself has to exist first. CarLock gets built with Tween's third argument set to true. Its three buttons still hang off that transform.

This matters more now that the harness's "call" command no longer accepts static methods or the paid-only names, firstPurchaseReward among them. The listener on firstShowAction is probably the only way that handler gets exercised. A test should check that FirstPurchaseSingleton exists before Garage is added, and that firing firstShowAction reaches the Garage's firstPurchaseReward. It should also confirm that a direct "call" to that method is refused.